When a code is read or scanned at the till, only article barcodes are recognised. Cashiers also need to scan or type the codes of customer cards, payment types, salespeople and sub-families, and the sale should act on what was read.

Right now PlugInfosLectureCode.GetEntries returns a single PluginLectureCode entry, which wraps PluginCodeArticle. Any other kind of code typed at the till finds nothing. I'm writing four more IPluggable readers, one each for client cards, règlement types, vendeurs and sous-familles. Each one queries by the entered code and adds its own Retour* object to q.Informations. Then I register each reader in the same array, wrapped in PluginLectureCode like the article one.

The other option was to grow PluginCodeArticle into one reader that handles every kind of code. I'm keeping one class per kind instead, so each stays small and can be added or removed without touching the others.

The readers need different guards. The client reader has to run even during a client search. The others return early on RechercheClient or an empty field. The vendeur reader also returns if the input is not a plain integer.

A test should check that each kind of code comes back as the right Retour type. It should also check that empty input produces nothing.